Two problems show up in the game scene. First, in endless mode the level readout does not start at level 1, and the endless goal panel never shows the score as it rises; only the main endless score label updates. Second, after a piece is dragged or its destination is previewed, board pieces can later appear that do not respond to taps. Endless runs should show the correct starting level and a live goal score. Every board piece should stay tappable no matter how many previews have been shown.

The unclickable pieces come from how createPreviewSprite builds the drag and destination previews. For a ball, a bomb or a stick grenade, it takes an instance from ObjectPoolManager.CreatePooled under goEffectNode, using the same prefab the board uses, and sets it up as a non-clickable sprite in the effect layer. When the preview is cleared, removeSprite hands that instance back. A pooled instance comes back from the pool as the same object, with its transform reset, so the preview's non-clickable state can travel with it. The next time the board asks the pool for a ball, it may get the old preview and be unable to tap it.

One fix would be to undo the non-clickable setup before returning the instance to the pool. That means every place that makes a preview different has to be reversed exactly, and nothing checks that all of them were. I prefer to keep previews out of the pool altogether. They are short-lived and there is only one of each at a time, so I create them with NGUITools.AddChild under goEffectNode and remove them with Destroy in the two clear methods. The board's pool then only ever holds board sprites. Destroy is deferred to the end of the frame, but each clear method sets its field to null straight away, so a second clear does nothing and a new preview cannot be confused with the old one.

The places that work out which kind of sprite an object is also need attention: the drag state, the destination state, the windmill blow animation and the grenade mixing. They currently call GetComponent for each concrete type separately. If an object ever carries more than one sprite component, several of those lookups can succeed at once, and the destination code may treat one object as a ball and a bomb together. I will read the single SpriteTile component once and cast it to the kind being checked. The kind then comes from the sprite the object actually carries. This probably relies on SpriteBall, SpriteBomb, SpriteStickGrenade and SpriteWindmill all deriving from SpriteTile, which still needs a quick look. When the cast fails, the existing null checks skip the object as before.

The endless problems are smaller. The setup for isEndless calls uiEndlessMode.Init(cfg, _logic) but never sets the level, so I will also call InitWithLv(cfg, 1) so a new run displays level 1. In the score update for WZLZStageMode.Endless, only uiEndlessMode.UpdateScore is called. I will also pass the score to uiEndlessMode.uiEndlessGoal so the goal panel follows the score.

There are some edge cases. A drag can start and be cleared within the same frame, and previews are made for all three tile kinds. Any code that looks for previews by walking goEffectNode, or expects to find them in the pool, should be checked. Windmill lookups walk goNodeSpecialTile and also check activeSelf, so pooled inactive children are still skipped.

Tests should cover these points. After several drags and destination previews, newly placed board balls must still respond to a press-and-click on their collider, and no preview may ever come back out of ObjectPoolManager. An endless run started from the endless dialog should report level 1 at the start. After a scoring move, the goal panel should show the same score as the main label, alongside the level rising with score.